The rope descent speed setting writes the literal 6 twice, once as its default and once as its upper bound. Elsewhere the default payout speed is a separate rule. If one copy changes and the other does not, the config binding drifts away from the rope rules. The setting should take its default from that one shared value.

Right now the DescentSpeed binding in the "Rope" section uses 6f as its default and also as its maximum. The nearby comment relies on those two being equal: a migration that raises the speed still lands at most 6 m/s. A DescentSpeedRevision entry also sits next to it, and it exists so a migration can tell an untouched old default from a custom value. So the number carries meaning in more than one place. Having literals here means a change to the default in RopeRules can quietly split from the clamp and from what the migration treats as "the default".

I'll point both the default and the maximum at RopeRules.DefaultDescentSpeed, which keeps them equal by construction. I'm leaving the 0.25f minimum, the description text and the revision logic alone. The migration code that compares against the default probably still uses a literal and needs a look. A test should check that the bound default and the upper clamp both equal RopeRules.DefaultDescentSpeed.